In the code-to-HTML converter, the static field that tracks the output column on the current line is called `tabCount`. The name is misleading: it counts every written character and is reset at line breaks, not just tabs. Rename it so that the name matches its role and follows the file's `s_` prefix for static state. Output must not change.

Today `tabCount` is documented as the output column on the current line. `PutString` adds each string's length to it. `PutChar` adds one for ordinary characters, adds the padding width for tabs, and sets it to 0 on '\n' and '\r'. The entry point also resets it to 0 next to `s_colourItems`. So it really is a column counter. The name suggests a count of tabs, which invites misuse: someone might only bump it on '\t' or leave it out of `PutString`. The neighbouring static `s_colourItems` already uses the `s_` prefix, so `s_column` fits both the meaning and the convention.

This is a pure rename, not a restructure such as passing the column by ref. The existing comment already accepts static parse state and non-overlapping calls, and moving to a ref parameter would touch every signature for no behavioural gain. Each reference has to move together: the declaration, the reset in the entry point, `PutString`, and the tab, newline, carriage-return and default branches of `PutChar`. The tab arithmetic stays exactly as it is. The rest of the file still needs a look for any other `tabCount` use. A test can confirm the padding is unchanged: a tab at column 6 gives two spaces, one at column 8 gives four, and a new line starts again at 0.